The VHud_Mod script keeps most of its state in private fields with one- to three-letter names: I, J, j, K, ctm, cuf, cur, cwi, cwj, cwk, cwl, csm, csl, csp and others. Nobody can tell what a field holds without tracing every use, and some names differ only by letter case (j and J, k and K). We want these fields to have names that say what they hold, such as health, hunger, thirst, vehicle fuel or the respawn model. Behaviour must stay exactly the same, and the test suite must keep passing.

The HUD state lives in fields of VHud_Mod with names that say nothing. I, J, j and K hold health, armour, hunger and thirst. The declarations carry a comment saying 1 is full, and stress, held in ctm, runs the other way with 0 as calm. cuf and cur feed the fuel and battery bars. cwi, cwj, cwk and cwl drive the respawn model swap and the safe-spot teleport. csm, csl and csp are the keys read from the settings file. Having j and J, or k and K, side by side invites mistakes. The rename is mechanical. I'm choosing names from how each field is used: healthLevel, hungerLevel, currentVehicleFuel, respawnModelHash, appliedModelHash, safeSpotPosition, settingsMenuKey, inventoryMenuKey, seatBeltToggleKey and so on.

The tests are the part that breaks quietly. They read and write these private fields by string through Field<float>("...") and Set("...", ...), probably by reflection. The compiler will not catch a stale name there. The test would only fail at run time, or worse, read the wrong member if the old name still existed. So every string in the tests has to follow the rename. In this test file that means the fuel test reading "cuf", the death and arrest test reading hunger through "j", and the vitals test reading "j" and "K" and setting "j" to 0.001f. "runningBarValue" already has a readable name and stays.

I'm keeping everything else identical. That includes the "spedometertoggletwo" config key, whose spelling the file format depends on, the default values, and the visibility handlers that reset a hidden bar's value. Comments that mention the old names, like the ones on ApplyModelIfNeeded, SoftTeleportToSafeSpot and HandleDeathAndBusted, should be updated as well. Otherwise they point to fields that no longer exist. Other files still need a look for any lingering reflective or string references.

The existing tests pin the behaviour down. Fuel must drop after holding W for 60 ticks. Hunger after death or arrest must be above its earlier value, with the player at the hospital or police station and the wanted level cleared. Hunger and thirst must read below 1f after 300 ticks, and hunger set to 0.001f must reach 0f after 20 ticks. If each test resolves its field by the new name and these assertions pass, the rename is complete and behaviour is unchanged.